When a record is saved with an ID of 0 but its key (Kod here) already matches a stored row, the save updates that row yet overwrites its ID column with 0. Afterward the object still reports ID 0. The stored row's ID should be kept, and the object should carry it.

Save looks up the row by Kod. If none exists, it inserts. Otherwise it builds the update command and takes dt.Rows[0] as dr. After that, it writes every column from the fields, and the first is dr["ID"]=m_lngID. A caller that builds an object with ID 0 and a known Kod, expecting an upsert, ends up writing 0 into the existing row's ID. The object also never learns the real ID. Only the update branch has this problem, because the insert path assigns the ID itself.

The fix goes right after dr is taken from the matched row: if m_lngID is 0, copy it from (long)dr["ID"]. Then the general dr["ID"]=m_lngID write puts back the same value, and later code sees a nonzero ID. I'm not skipping the ID write in the update branch instead, because that would leave the field at 0. The same pattern applies to the sibling classes that save the same way, and one comment about reading @@IDENTITY needs rewording. Tests should save a fresh object with ID 0 and an existing key, then assert that it succeeds and its ID equals the stored row's ID.